In the timed diagnostic wrapper, TimedNdeFile, the stopwatch that times the "-Init" sub-steps has a meaningless name, _watch2. It reads as a spare copy of _watch rather than a timer with a specific job. The class comment explains that the initialization sub-steps need their own stopwatch so they don't cut short the outer measurement, but the name gives no hint of this. Someone could easily reuse it somewhere else and quietly corrupt the statistics. Rename it so its purpose is clear at every use. Behaviour and recorded timings must not change.

TimedNdeFile derives from MemoryNdeFile and overrides several protected steps. Each override restarts a stopwatch, calls the base implementation, and reports the elapsed time to Statistics.Instance through AddNdeStat. It has three stopwatches: _watch, _watch2 and _watchInitialize. According to the summary comment, Initialize and InitializeRawCycleDataFromFile use their own watch, and the "-Init" sub-steps use _watch2. The reason is that those sub-steps can run inside an initialization, and restarting a shared watch there would cut the outer measurement short. The overrides that use _watch2 are InitializeBuilderGroupInfo, InitializeWithDataDescriptors, ApplicationInformationWriteGroupCount, InitializeApplicationInformationFromRawCycleData and InvokeFileInitialized.

The problem is only about naming. "_watch2" says nothing about the rule the comment describes. Nothing in the name stops a later contributor from reusing it to time some unrelated call. If that call happens during an initialization sub-step, the restart could corrupt that sub-step's figure. A name tied to its role, _watchInitializeStep, sits naturally next to _watchInitialize. It makes the split between the outer initialization timer and the per-step timer visible right where the field is declared, and also in each override.

I could instead merge everything into _watchInitialize or _watch and drop a field. That is exactly what the comment warns against, because a nested restart would break the outer timing. I could also leave the name and just add more comments, but the rename puts the intent at every call site at no cost. So I keep three separate stopwatches and change only the name. The field stays readonly and is still created in the constructor, and the constructor needs to use the new name as well.

Everything that mentions the old name has to change together: the field declaration, the constructor assignment, the summary comment text, and each Restart and Elapsed call in the five overrides. The field is private, so the rename probably does not reach outside this class, though I will search the project to make sure nothing else refers to _watch2. The NdeStat enum values, the order of operations and the Restart-then-read pattern stay the same. This means the numbers in Statistics should be unaffected.

No new behaviour needs testing. The key point is that the build still compiles and the statistics for each sub-step are still recorded under the same NdeStat keys. If there is a test that drives an initialization through TimedNdeFile with Statistics enabled, it should check that the outer initialization time still covers its nested sub-steps. In other words, the outer duration should be no smaller than the sum of the sub-step durations. That would catch any accidental future sharing of stopwatches.